Units cannot dash. Nothing lets a unit make a quick burst toward a point, and nothing on the unit lets gameplay code switch dashing or running on and off. Because of that, AI and abilities have nothing to call for a dash, and nothing can react when one happens. Running also has no shared on/off switch that survives overlapping blockers and reaches clients. I want any unit to be able to dash toward a world position when it is equipped for it, and to do nothing otherwise. Other systems should be able to allow or forbid dashing and running, and hear when a dash happens.

Today UnitAvatar can aim, with optional steering, and it caches TopdownRigidbody and TopdownActor when it initialises. Movement gating is a networked sbyte counter, blockMoveByInput, plus a plain CanMove bool. There is no dash state, no dash event and no gate for running. The new dash component I'm writing depends on the avatar for several things: it reads Avatar.CanDash.IsTrue(), calls Avatar.OnDashServerside, moves through Avatar.TopdownRigidbody and checks IsDead. So the avatar needs those members before the component compiles or makes sense.

I'll add CanDash as a NestedBoolean that defaults to True. I'm assuming that type lets several sources hold dashing off at once, which a plain bool would not. That assumption needs a look. For running I'll follow the blockMoveByInput pattern: an sbyte SyncVar named CanRun that starts at 1, where running is allowed while it is above 0, with a NetworkCanRun accessor in the weaver-output region beside the others. The other direction would be a "block run" counter starting at 0. I keep the allow-counter because callers that already expect CanRun can read it directly. OnDashServerside is an Action taking the direction and whether the dash spent a charge. IsCreateDashFxEnabled is a plain bool for whatever spawns dash effects, and that consumer still needs checking.

I'll cache the module as CurrentDashModule in the same place TopdownRigidbody is fetched, rather than calling GetComponent on every dash. The unit-level Dash takes a Vector3 target and passes targetPosition minus transform.position to the module. Callers like AI then think in world positions, and the module only handles direction. The null check means a unit without the component silently does nothing, which fits "dash when equipped".

There are a few edge cases. A target equal to the unit's position gives a zero vector, and the module already refuses a zero direction. The subtraction is a Vector3 handed to a Vector2 parameter, so z is dropped, which is what I want for a top-down game. Dead units are rejected by the module. CanRun is a bare counter, so unbalanced decrements could push it negative and keep running blocked. Callers have to pair their changes. I'm also moving EmojiTime and PerfectGuardTime up to the top of the class with the other declarations. Their values stay 1.5f and 0.15f.

Alongside this, WeaponControllerSimple gets Network accessors for several SyncVars and PlayerLocalDataStorage gets an input command. Those are probably used by the dash and run callers. Whoever calls Dash and whoever reads CanRun still need wiring up elsewhere.

Tests should pin down these cases:
- Dash on a unit without a module is a no-op.
- Dash toward a point fires OnDashServerside once with the normalised direction and true.
- Holding CanDash false, or having no charges left, prevents the dash and the event.
- A target at the unit's own position does nothing.
- CanRun starts at 1, and NetworkCanRun reads and writes the same field.